Pointing the test phone at the local test server today takes three separate environment variables: the API address, the hub address and the SMS address. Each has to be kept in step by hand. One base address should be enough, with the app working out the rest. That keeps the test setup simpler and harder to get wrong.

The Phone test helper now sets TALLEMEX_API to the server address plus "/api/", TALLEMEX_HUB to the address plus "/", and TALLEMEX_SMS to the bare address before loading TALLEMEX.Droid and calling Android.App.Application.Launch. All three point at the same server and differ only in their suffix, so the suffixes are knowledge the app should own, not the test. I'll set just TALLEMEX_API to the bare address. The app side, which lives in other files, then has to build the "/api/" and hub paths itself and stop reading TALLEMEX_HUB and TALLEMEX_SMS. I still need to check where those are read and whether trailing slashes come out right when the paths are joined.

The comment about the shared port names Constants.MessageSignalR as a static. That may no longer be exact once the hub address comes from the base address, so I'll reword it to the general reason. The app may keep an address across tests, so one port for the whole run keeps it valid. A test should confirm that API calls, the SignalR hub and SMS all reach the local server when only the base address is given.